The board controller hardcodes the literal numbers 6 and 5 for board widths and 6 for the star gem colour. That makes board-size and colour checks fragile and hard to read. These checks should refer to the named board-size and colour-count values already in the class, so that changing a setting updates them consistently.

When setting up a quest level, the controller fills questGems from the level's gemColumnsToGenerate fields. It fills the sixth entry only when gridWidth equals 6, and it picks standardBoardStartPosition when gridWidth equals 5. Later, when collectStarGem is set, it counts a gem as a star gem if its gemColor equals 6. These literals duplicate values the class probably already holds as largeBoardGridWidth, standardBoardGridWidth and numberOfColors. If anyone changes those fields, these branches silently drift out of sync.

I'll compare against those members instead of the numbers. That keeps the behaviour the same only as long as the fields hold 6, 5 and 6, so I need to check their declarations and any inspector overrides. The star gem check also assumes the star colour index equals numberOfColors, meaning one past the last regular colour. That convention is worth confirming wherever star gems are created. A test should pin down that a large board fills the sixth quest column, a standard board uses the standard start position, and collecting a star gem decrements starGemsToCollect.